The battle screen sends every fight request to the server with bare numbers for the operation code: 0, 22, 24, 18, 2, 4, 7, 16, 14, 12. Nobody can tell what a call does without checking the server, and the same action uses different numbers for player-vs-player, boss and AI matches. That makes mistakes easy whenever the protocol changes. I want each request to name the operation it performs, as defined by the shared game protocol for that match type, while the messages on the wire stay exactly the same.

Right now BattleInfo calls PhotonConnect.GetInstance.MessageSend with a device byte (4 for Player, 6 for Boss, 7 for AI), the school, a literal int operation code and a payload. The literals carry all the meaning. Entering the room sends 0. Quitting mid-game sends 22. A right answer sends 24 with true. Forwarding opponent info sends 18, and requesting the next problem sends 2. Submitting the rate sends 4 for Player but 7 for Boss and AI. The up/down skill sends 16 for Player and 14 otherwise. The egg skill sends 14 for Player and 12 otherwise. The numbers depend on which server handler receives them, so "the same action" does not mean "the same number". That is exactly why the literals are fragile.

The shared GameProtocol assembly is the natural source of truth. It already supplies the DTOs under GameProtocol.dto.fight, and it has a protocol class per handler: FightProtocol, FightLordProtocol and FightRobotProtocol. I'll add a using GameProtocol and replace each literal with the constant from the class that matches the device byte in that branch. So device 4 pairs with FightProtocol, 6 with FightLordProtocol, and 7 with FightRobotProtocol. Examples include ENTER_CREQ, NORMAL_GAMING_QUITROOM_CREQ, SUBMIT_ANSWER_RIGHT_CREQ, FORWARD_OPPONENT_INFO_CREQ, REQ_PROBLEM_CREQ, SUBMIT_RATE_CREQ, USE_UPDOWN_CREQ and USE_EGG_CREQ.

I could instead collapse the per-mode switches into one constant per action, since many of the literals match across modes. I'd rather not. The rate and skill calls show the codes really do diverge per handler. Keeping each branch tied to its own protocol class means a later change on one server side cannot silently break another mode. I'm also not touching the control flow or the device bytes. The goal is readability and a single source of truth, not behaviour change.

A few spots need care. In the two methods that pick a protocol before a switch, sendType and singleProtocol start out as 18. Every Player, Boss and AI case overwrites that default, but the initializer still matters for any other value. For sendType I'll use FightProtocol.FORWARD_OPPONENT_INFO_CREQ, which matches both its old 18 and its Player branch. For singleProtocol I'll use the same constant, because its old default was also 18, even though its branches now use REQ_PROBLEM_CREQ. The skill methods branch only on Player versus everything else. There I'll map the else branch to FightRobotProtocol, because it sends on device 7. The payloads (null, true, dto) stay as they are.

The same cleanup is worth doing in the other places that send raw codes, so the codebase ends up consistent. PropItemSelect sends 30 for selecting the exp card, and 0 on the match device. QuitRoom and OverAndWin send the quit-room, game-over and PK-again codes, plus the 0 on device 1 that unlocks user info. Menu sends -1 on quit. LoginHandler compares login_status against -1 and -2. It should compare against the LOGIN_CODE_SRES enum values and use LoginProtocol.GUEST_REQUID_CREQ for the guest request. Each of these files needs the using GameProtocol as well.

The main risk is that a constant's value differs from the literal it replaces, which would change what the server receives. I still need to check each one against the protocol definitions. A test should pin this down by asserting that every constant used here equals the number it replaces, per class. For example, FightProtocol.SUBMIT_RATE_CREQ should equal 4, and FightLordProtocol and FightRobotProtocol SUBMIT_RATE_CREQ should each equal 7. The up/down and egg codes should likewise equal 16 and 14 for Player, and 14 and 12 for the robot. After that, a quick run through each match type should confirm that entering, answering, skills and quitting still work.